Counting matches with a predicate passed straight to Count reads too much like the list's Count property. In the CRM customer file's activity KPI and similar forms, write it as an explicit filter followed by a count, so all forms read the same way. The numbers shown must not change.

Today the overdue figure is computed by calling Count with a lambda on the list of open activities. The same variable's Count property is used on the very next line for the total, and that is easy to confuse with the predicate overload when reading. Behaviour is fine. I want the filtering to be explicit by using Where with the same predicate and then Count, matching the edits in the marble editor, lab request editor and permission explorer. I'm keeping the predicate exactly as it is. The IsDBNull check stays first under AndAlso, so a null DueDate is never cast and never counted. The comparison stays strictly less than Date.UtcNow.

The caption logic, which depends on overdue > 0, and the total from activities.Count stay as they are. A test should fix the behaviour for mixed rows: null due dates are excluded, past dates are counted, and future dates are not. Other forms probably use the same predicate-Count pattern and are worth a search.